When a save fails, for example because the target name is too long to write, the app shows the error but still drops the job from the list. This happens after a Save As with removal of saved files turned on, and with the -decrypt2here and -encrypt2here finish action. The user loses the job without getting a file. A job should stay in the list unless its result was actually written. Three smaller faults need fixing in the same pass: the file-name cleaning has no effect, the copy/move hint given to Explorer on export is not understood, and the update setup paths should use https.

Today `SaveFile` catches `FileNotFoundException` and shows a dialog, and catches every other exception through `Medulla.ShowException`. It then returns the corrected name in both the success and the error case. Its callers have no way to tell the two cases apart. `SaveFiles` calls it and then removes the job whenever `RemoveSavedFiles` is set. `SaveJobFinishCommand` calls `SaveFileHere`, which returns nothing, and then calls `Enigma.RemJob` unconditionally. So a failed write discards the job the user was trying to save.

I want `SaveFile` to return null from both catch blocks and to return the name only on success. I prefer this to letting the exception escape, because the error should still be shown in one place and every caller would otherwise need its own handler. A separate bool result would mean changing the signature, and the string return already carries the same information. `SaveFileHere` becomes a string-returning method that passes the result through. The finish command then removes the job only when the result is non-null. In `SaveFiles` the removal condition becomes "saved and `RemoveSavedFiles`". I also update the doc comments, since the current ones promise the name "either way".

The export helper that builds a unique temporary name, calls `SaveFile`, then `RegisterTmpFile` and returns the name needs a different treatment. Its callers probably put that path into a drop list or clipboard. Returning null from it would push the failure into code that does not expect it. I keep its contract and fall back to the intended name with `?? fileName`. That way the name is still registered for cleanup, though after an error the name returned there is the one passed to `SaveFile` rather than its corrected form.

In the name-cleaning helper, probably `MakeCompatibleFileName`, the loop builds the cleaned string in `s` character by character but then returns `fn`. That is the untouched input, so none of the filtering ever takes effect. Returning `s` fixes it.

For drag and copy, "Preferred DropEffect" is set to a boxed `DragDropEffects` value. The shell most likely expects a stream holding the effect as a 4-byte integer, so Explorer probably ignores the move hint. I wrap the integer's bytes from `BitConverter.GetBytes` in a `MemoryStream`. The two `updateCheck` setup paths switch from the http to the https scheme, with host and file names unchanged.

A test should pin down that a failed save keeps its job. The existing dialog test saves one job through Save As and two into a folder, leaving two jobs. I plan to extend it so a second Save As answers with a 300-character name. The write should fail and the count should still be two. The dialog form is reused, so the answer callback has to read a variable target rather than a fixed "saved", and a fresh answerer is installed around the second call. The recorded counts should be two and then two. The existing assertions on the written file contents stay as they are. The finish-command path deserves the same check if the test harness can drive it. I still need to look at whether any other callers of `SaveFile` rely on a non-null result.